Several level behaviours are wrong. The moving bad guy does not patrol: every frame it jumps straight to its last waypoint. When a wolf fight ends in the player's death, the enemy still plays its death animation, and after a win it can fall back to idle. In the lion-follow level, the cut-in camera stays on after the lion reaches the elephant, and the lion keeps running back toward the player. After the player lets go of the car, it drifts backwards. Each level should behave as the game intends, and the level tests should check these outcomes.

The level tests encode the current bugs. `moving_bad_guy.Update` sets the position to every point in turn within one frame, so only the last point counts, and the test asserts exactly that fixed spot. I want the bad guy to walk toward the current point with `Vector3.MoveTowards` at 2 units per second, then move to the next index and wrap with modulo. The test then checks the x position after a known run time, to 3 decimal places, instead of the final waypoint.

`wolfsFight.OnDisable` always plays "Death01", and disabling the component is how both a win and a loss end. So it should play only when `powerEnemy < 10`, meaning the enemy has lost. Update also needs to return right after disabling itself. The alpha-attack coroutine should skip "Idled" when the mission is complete, not only on game over. The win test first moves `followPoint` onto the fighter so the enemy is in position. It then runs one more second and asserts "Death01" is still playing. The loss test asserts the enemy is not playing it.

In `lionFollowWolf`, the run-to-catch-up branch ignores `isMoveToElephant`. Once the elephant leg starts, a far-away player can still pull the lion back. The `dist < 15` block also forces `cam` on for good. I'll add `isMoveToElephant` to the run condition and make `cam` follow `isLionReached`. The test should step frames until the camera turns on, capped so it cannot loop forever. It then puts the player back at the origin, which would trigger the catch-up branch if it were still live, and asserts mission complete, the expected animations, and `cam` off.

`CarControlScript` lowers `counter` without a floor when no finger is down. A long release leaves it negative, so the next stationary touch translates the car backwards. Clamping it at zero with `Mathf.Max` is the smallest fix. The test releases touches, runs 3 seconds, then holds a finger still for one 0.05-second frame, and asserts x is unchanged to 3 decimals. Separately, `destinationPoint` spells `onTriggerEnter` in lower case, which Unity probably never calls, so it should be renamed `OnTriggerEnter`. Any test that relies on it still needs a look.